When a track is exported and the chainage steps land exactly on the track's end, the end station appears twice in the written file. It should appear once. Separately, the export reports success or failure from the external Datafilter.exe filter unreliably. A filter that hangs or fails can still produce the success dialog, and a hung filter is left running. The dialog should reflect whether the filter actually finished within the wait and succeeded, and nothing should be left behind.

The station loop clamps the first station past `end` to `end` and sets `isLastStation`, but only when `currentStation > end`. If a step lands exactly on `end`, that row is written as an ordinary station. The next step then overshoots, gets clamped back to `end`, and is written a second time, so the end row is duplicated. Changing the test to `>=` makes the exact hit count as the last station and write it once. Overshooting still clamps as before. A test should export a track whose length is a whole number of steps, probably a 9 m track with a 3 m step. It should check that the stations are numbered 1 to 4 and that the last one has chainage 9.

For the filter, the success check compares `TotalProcessorTime` with five seconds. That measures CPU use, not outcome. A hung filter burns little CPU and passes, and a failing one also passes. I will keep the result of `WaitForExit(TimeSpan.FromSeconds(5))` and require that it exited and that `ExitCode == 0`. Because `&&` short-circuits, `ExitCode` is only read after a confirmed exit. On timeout I kill the process and wait for it to go away before the temporary track file is deleted, since the filter may still hold that file. The `Process` also gets a `using` so its handle is released. The dialog texts and the `Logger.Info` message stay as they are.